In the older shop table, a shop row converts to nothing, and the standard-shop lookup always gives 0. So the sync cannot see shops through this table, and every database reports the same standard shop. A converted row should carry the shop's key and name. The standard shop should be the company's first shop that was not created for a Unicorn shop, or 0 when there is none.

Right now `Convert` returns null and `GetStandard` returns 0 whatever the database holds. Callers of the conversion get null, and code treating 0 as the standard shop id gets it everywhere. For `Convert` I mirror the newer table's version: build a `WawiShop` whose `WawiShopId` and inner `Shop.ID` are the row's `Id`, and whose `Shop.Name` is `Name`. Both tables then give the sync the same shape.

For `GetStandard`, the key point is that we insert shops ourselves for Unicorn shops, marked with the API key `NewTable.TShop.draderelShopApiKey`. A plain "first shop" could return one of those, so I reuse that constant to exclude them rather than copy the value. The query filters on `kFirma = wawi.GetCompanyId()`, sorts by `kShop` and takes the first row. I fall back to 0 when nothing matches, which keeps what callers already expect.

I still need to check that `ReadRows` accepts the trailing order clause and that `LIMIT 1` suits the database's SQL dialect. I also need to check whether `cAPIKey` can be NULL, because such rows would not pass the `<>` comparison. This needs `System.Collections.Generic` and `System.Linq`. Tests should pin down:
- `Convert`'s key and name mapping;
- the lowest-keyed non-marker shop of the current company being chosen;
- other companies' shops and marker shops being ignored;
- 0 being returned when no shop qualifies.